When a project loads, library definition folders come back without their children. The stored items, both subfolders and definitions, never get attached to the restored folder, so the library tree looks empty or flat after a reload. Every folder should end up holding its children in the stored order once everything it refers to has loaded. This should work the same way for the other folder kinds.

Right now the library definition folder serializer collects folders breadth-first from the top level and restores the folder entities themselves. Nothing puts the children listed in each record back into the folder. That step can't happen while each record is assembled, because a child definition or subfolder may not be in the pool yet. The base EntitySerializer is getting a virtual WireCore hook. It runs after Assemble for each buffered DTO and gets the very instance Extract registered. I'll override it here and hand the work to FolderChildWiring.Wire, passing the existing _wiredChildIds set. The trait, trait-key, scene, background-note and asset folder serializers use the same helper, so one shared routine works better than a hand-written loop in each.

The resolver differs from the siblings in one place. A Folder kind resolves through the pool as a LibraryDefinitionFolder. A Definition kind goes through the existing ResolveDefinition, keyed by the parent folder's own kind, because the concrete definition type depends on it. Any other kind goes to UnknownKind. I'm also renaming the traversal argument to entityDescription to match the others. Tests should check that stored order is kept, that a missing child and an unknown kind are handled the way the helper handles them, and that a definition resolves through the folder's kind.